The text snapshot of the screen that the player produces for tests only tells which menus are open, which texts are visible, and the board during a round. Much of what a player actually sees is missing. It does not show a menu's stars, the task and booster icons placed in it, which booster is chosen, or whether sound and music are switched on. It does not say which music is playing. On the map, it says nothing about each level's state and stars or where the portraits and the sun stand. Friend rows do not show their tick or their used heart or box. Without this, tests and anyone reading the snapshot cannot check these features.

Today the dump writes the scene's open root menus as a comma list. It then writes every visible `TextMesh` with its path and text, and calls `Board` when the loaded level is "Round". Everything that is a sprite, a scale or a sound is invisible to it. That includes the three stars on the complete menu, the red line drawn over a switched-off sound or music button, a friend row's checkbox, and the map marks. The Facebook and map scenarios need exactly those things.

I keep the existing menus line and add one indented line per open menu, with whatever `Icons` finds in it. Stars are the children `star1` to `star3`, counted as "n/3". Visibility alone is not enough here. The complete menu's stars now start at zero scale and are grown by their clip, so an active but not yet grown star would count wrongly. A `Shown` helper therefore also requires `localScale.x` above 0.01. Icons put into a menu are its active children whose names end in "(Clone)". I skip `toplist` and `task_count`, which are structure rather than content. A clone carrying a visible `b_checkbox_on` gets "[chosen]". Switches are any child that has a `bb_redline`. They print under their name with "_off" stripped, as "off" when the line is visible and "on" otherwise. I only add the line when something was found, so menus without icons stay quiet.

Music comes from the `GameController` object: the names of its child `AudioSource`s that are playing, or "(silent)". If there is no controller, the line is left out rather than reported as silent.

For friend rows I add a suffix to the `name` text, so the mark sits next to the name the tests already read. A row with an `FBFriendRow` and a `b_checkbox_on` shows [x] or [ ]. Otherwise a `bb_heart` or `b_box` whose sprite name differs from the object's own name shows that sprite, such as fb_heart_off. That way an untouched box adds nothing.

On the "Menu" level I add a map section. It gives the camera's y, and where the player's portrait and any `round_sun` stand. Position is resolved to the nearest `MapRound` within a squared distance of 0.01. Failing that, it is resolved to a `MapLocation` or its `door_pivot`, and otherwise it reads "moving". It also lists each round by `numRound` with its sprite name and its shown `round_star` count, and each friend's top-level portrait with its id from `Base.topfriendLevelId`. There are some edge cases. A missing portrait gives "-", a null sprite gives "-", and no suns gives "-". Calling `First()` on the rounds assumes the map has at least one. Finding `door_pivot` and `round_star1`..`3` assumes every location and round carries them. Both probably hold for the built map, but they still need a look, because otherwise the dump would throw instead of degrading.

A test should pin down a few things. Finishing a level should move its mark to map_round_on with the right stars and move the active mark to the next level. Toggling sound in settings should flip "on" to "off". A friend invite list should show [ ] turning into [x] after select-all. Sending a life should show the heart's used sprite. The complete menu should report stars only once they have grown.